The FenmeTo code no longer compiles against the current Alfa framework. It still uses the old names for the fatal error level and the menu icon type, and the framework has since renamed both. The module needs to build and behave as before against the renamed API, the same as the other solution modules being updated alongside it.

This file reports caught exceptions in three places by calling ErrorState.Set with AppError.Fatal. One is on a view, another is also on aView, and the third is on anObject. When building the context menu for a picture container node, it also sets the new item's PictureType to AlfaIconType.mit_Menu. The framework's enums have been renamed, and the matching code in ITPlanSolution and ZendeLin is moving to AppError.FatalAppError in the same pass. So the job here is a straight rename with no change in behaviour.

I keep the change to a one-for-one replacement of the identifiers. I leave the control flow and the severity level alone, since the intent is still to report these as fatal. The other files also switch to renamed members such as ButtonOperation.RunCommand and AlfaPOLegendLayoutType.Vertical, but this file probably doesn't use those. I should search for any remaining old names elsewhere in the file. The real test is that the project builds. Beyond that, a check that a thrown exception still lands in ErrorState with the fatal level, and that the "Add Picture Definition" item still shows the menu icon, would cover the behaviour.